For heating layouts 4 and 11, where the need is split between two generators, the heating distribution auxiliaries are still sized as if one generator covered the whole need. They should scale with the share that the layout gives each generator, so that auxiliary consumption is not overstated.

The Cch calculations for installation 4 and installation 11 already split the heating need with fixed fractions. Installation 4 uses 0.9 and 0.1, and its C_circulateur calls get the same fractions. Installation 11 applies a 0.4 factor to generator 0. Neither method sets Rat_nrj_fourni, though, so it probably keeps a default meaning "all of the need". The distribution pump power, which goes as (GV × ΔT × part)^0.676, therefore uses the full need.

The simplest fix is to set Rat_nrj_fourni after the emitter loop in each of these methods: 0.9 for installation 4 and 0.6 for installation 11. That keeps the fraction next to the split it comes from, instead of rebuilding it later from the layout id. I still need to check that Rat_nrj_fourni is set on every other path before the auxiliaries are computed, so a value from an earlier run does not carry over. A test should compare Caux_dist_ch against the single-generator result times part^0.676. The surface must be large enough that the pump power stays above its 30 W floor, or the ratio is masked.